There is no test today showing that a far-out tile actually brings in its zone's phantom and that the phantom then stays hidden during the day. Zone 3 tiles, nine out from the centre, are meant to spawn the phantom among their creatures. A regression test should pin both halves down: the phantom appears in the world, and it disables itself by day.

The existing tests in this class enter the world through NewGameTests.EnterWorld, poll with NewGameTests.Until, and read spawned objects with FindObjectsOfType. None of them covers the phantom. I'll move the player to TileTemplate.GetPosition(new Index(22, 12)) so that zone 3 tiles get loaded, then wait for a TileTemplate with Zone == 3 and a non-empty creaturesPositions. Waiting on natural spawning would make the test random. Instead I call AddCreatures on that tile, passing the zone's creature list from WorldData.zones[3] filtered to Creatures.Phantom, with a count of 1. That makes the spawn certain while still going through the tile's own spawn path.

Next, I wait until the Seen() log contains an entry starting with "Phantom(Clone)", which proves the instance was created. Then I find the AIPhantom, take its Creature, and wait until that component is disabled. I'm assuming the fresh game starts in daytime, which probably holds but is worth checking. The final assert checks that the phantom is hidden (enabled is false), not destroyed.